On the password-reset form, if I clear the e-mail field, fill in the verification code and new password, and then type the e-mail back in, the reset button does not pick up that last edit. The reset should go through with whatever e-mail is in the field when I tap it, and return me to the log-in page.

The view model has a property change handler, probably the one for the username, that calls ChangeCanExecute on SignUpCommand, RequestPasswordResetCommand and SaveProfileCommand, but not on ConfirmResetPasswordCommand or ConfirmSignUpCommand. So when the e-mail is the last field edited, the confirm-reset button keeps the enabled state it had when the field was empty. Adding both confirm commands to that handler fixes this. It is better than refreshing from each command body or from a button handler, because every field that feeds those commands already goes through this one place. The confirm-reset call also lowercases the username, so I switch it to ToLowerInvariant, matching log-in and the reset request.

The test should pin down the order. Sign up, log out and request a reset. Then blank the username field, type the new password together with the reset code, and only after that retype the e-mail. Tapping PasswordResetButtonText must land on the log-in page title. If the e-mail is typed first, the missing refresh is never exercised.